Working out the NBA matchday for US Eastern time fails under Mono on Linux, because the lookup uses the Windows zone id "Eastern Standard Time", which Linux doesn't know. The calculation should work on both Windows and Linux and keep handling daylight saving correctly.

Right now Sacar_Jornada_NBA_USA calls TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time") directly. On Windows that resolves and covers daylight saving. Mono on Linux reads the system tz database, which uses IANA ids, so the call throws and the whole routine fails before DateAndTime and Offset are ever worked out. The existing comment already admits the call throws when the id is missing.

I'll keep the Windows id as the first attempt so behaviour on Windows is unchanged. I'll catch only TimeZoneNotFoundException and retry with "America/New_York", which is the same zone with the same DST rules. Catching a broad Exception would hide real problems. If both ids are missing, the second lookup still throws, which seems right for a broken setup. Other places that look up zones by Windows id probably have the same problem and need a look. A test should check that the resolved zone gives the Eastern offset on both a winter date and a summer date.